When the automatic-sum option is ticked (CheckBox3 for the first calculator, CheckBox4 for the second), a calculation with an invalid quantity still adds a row to the shopping list and changes the running totals, even though the user just got the "invalid value" warning. Only successful calculations should be accumulated. A failed one should leave the list and totals exactly as they were, so the totals can be trusted after a typing mistake.

In both click handlers (the one calling calcular3 and Button55 calling calcular4), the accumulate call sits after the End Try. A non-numeric or empty level makes CInt throw inside calcular3 or calcular4, and the catch shows the localized warning. Execution then falls through to acumular1 or acumular2 anyway. A comment beside Button55 even notes that it runs when calcular4 threw. The simplest fix is to move each accumulate call inside the Try, right after the calculation. A throw then skips it, and acumular2 still reports its own errors. The alternative is a success flag checked after End Try. That adds state for no gain. I also need to reword the CheckBox3 comment so it says only successful calculations are added.

The test should tick both checkboxes, clear the lists with Button49 and Button53, and pick list entries. For each calculator I compute a valid level "1", then try a bad one ("abc" for niv4, empty for niv3). It should assert that the invalid message was shown, the total is unchanged, and the list still holds only "x1". Then level "2" should append "x2" and make the total three times the first. That proves a valid calculation accumulates normally after a failed one. At the end the test unticks the boxes and clears again, so other tests are not affected.